If a music fade-out is still running when the player picks a new track in the music select menu, the fade finishes and pauses the newly chosen track, so the game goes silent. A track picked after a fade began should keep playing.

In SoundManager, the fading branch of PauseBGM starts the fade with StartCoroutine(Instance.FadeBGM(fadeTime)). The fade runs on real time and ends in a pause. Nothing ever cancels it. Playing a new BGM, or calling ResumeBGM, sets up the source while the old fade keeps going, and the fade then pauses whatever is playing. ResumeBGM resets the volume to 1, but the fade probably keeps lowering it and still pauses at the end.

I'll start the fade by name with StartCoroutine("FadeBGM", fadeTime), so StopCoroutine("FadeBGM") can cancel it. Then I call that stop at the top of the play-by-name path and in ResumeBGM, before the volume is restored. Keeping a Coroutine handle would also work, but the string form needs no new field and FadeBGM takes a single argument. In MenuTests, I call PauseBGM(0.2f) just before choosing music 2. Then I assert the screen holds "music: Gameplay2\n" as a full line. That probably means the screen would show some paused marker after the name if the fade still won.